When the recursive-descent parser is enabled through SyntaxTreeOptions.UsingRecDescentParser, its statement bodies do not match what the ANTLR parser builds, so the two trees cannot be compared. Member accesses such as s.m(x), calls on them, array indexing, calls with no arguments like f(), FOR loops without BY, and empty statement lists all come out in a different shape. The recursive-descent parser should build the same node kinds and nesting as the ANTLR parser for ordinary programs. Without that it cannot be checked against the existing parser or trusted to replace it.

Right now the expression loop in the body parser treats the dot as just another binary operator, with a precedence of 130 in binaryTokenRules. Array access and calls are handled inside that same loop: when it sees an open bracket or open paren, it wraps whatever sits last in elems. For s.m(x) that is m on its own, not the member access s.m, because the dot has not been reduced yet. So the call ends up applied to m and hangs under the member access, which is the opposite nesting from the ANTLR tree. The same wrapping also applies after a NOT or a parenthesised operand, whenever those are the last element.

The cleaner model is to treat dot, index and call as postfix operators that bind tighter than any binary operator. I will add a small loop that takes an already parsed operand and keeps wrapping it while the next token is a dot, an open bracket or an open paren. It builds MemberAccessExpressionSyntax, ArrayAccessExpressionSyntax or CallExpressionSyntax around the expression built so far. I apply it to primary expressions and to parenthesised expressions in ParseNonLeftRecursiveExpression. The dot rule then comes out of binaryTokenRules, and the bracket and paren branches come out of the binary loop, leaving that loop to handle binary operators only. I considered keeping the dot as a binary operator and just fixing which element gets wrapped, but precedence climbing with a postfix step layered on top is harder to get right than one left-to-right postfix pass. For a member access the right-hand side is parsed with ParsePrimaryExpression, so s.m(1)[2] nests as ((s.m)(1))[2]. NOT c(1) also becomes NOT applied to the call, because the postfix step runs inside the primary branch and not after the NOT.

A call with no arguments needs care. ParseParamList is currently called even when the next token is the closing paren. I will check for CloseParenToken first and pass a null parameter list, which is probably what the ANTLR side gives for f().

I am also flipping the boolean flag on the exponentiation rule from true to false. The meaning of that field is unclear from its use here; my guess is that it controls associativity or grouping, and the change should bring x ** 2 in line with the ANTLR result. I will confirm this through the tree comparison rather than assume it. The rules for XOR and OR stay as they are.

There are two smaller mismatches in statements. ParseStatementList always builds a StatementListSyntax, even when it is empty. I will return null when there are no children, because that is probably how the ANTLR tree shows an absent body, for example an empty ELSE. The FOR statement always turns beforeByToken into a syntax token, even when there is no BY clause. It should only do that when byExpression is present, and pass null otherwise. Elsewhere the declaration parser needs fixes too: the section modifier currently bails out unless CONSTANT, RETAIN and PERSISTENT are all present, and several elementary type tokens are stored in the wrong slot. STParser.ParseExpression also has to use the expression entry point of the body parser instead of the whole-file parse when the flag is set.

For tests, I want one program that covers IF/ELSIF/ELSE with OR, NOT and XOR; calls with positional and named in and out arguments; a FOR with BY; array indexing; a member call; a CASE with a list, a range and an empty call; RETURN; and **. The ANTLR result should have no diagnostics, and STParser.CompareTrees should pass against the recursive-descent result. I also want a direct expression parse of s.m(1)[2] OR NOT c that yields an IOrExpressionSyntax at the top, which pins down that the postfix chain binds tighter than OR.